The colour-settings class in LibM5Display is hard to read and maintain. Nearly every catch block does ceremonial error bookkeeping through the Visual Basic runtime's ProjectData helper and copies the exception into a local that is never used. Some locals have meaningless names such as text, text2 and num, and enum values are cast to Enum just to call ToString. I want the class cleaned up in the same way as the rest of the library, so it reads as ordinary C#. Behaviour must not change: the same INI sections, keys, stored values and return values on failure.

Today each method in this class wraps its work in a try/catch. The catch calls ProjectData.SetProjectError(ex), assigns ex to an unused ex2, and then calls ProjectData.ClearProjectError(). The only catch that does anything visible is in the constructor path that builds iniObj, where it shows ex2.Message in a MessageBox titled "ClassImpostazioni". Everywhere else the exception is swallowed and the method returns whatever result holds. That is default(bool) or null, and the comment on CreaNomeFileIniColors says null is returned when the folder or path can't be built.

The ProjectData calls only record and clear a global error state. Nothing in this class reads that state back, so the calls have no effect inside the class. Whether anything elsewhere relies on ProjectData's error slot still needs a quick search, but since the pair always sets and then immediately clears, it is unclear that any reader could ever see a value. I'll drop the calls and ex2. I'll leave the catch blocks in place, empty where they were effectively empty, so exceptions are still swallowed exactly as before. Rethrowing or logging would be a behaviour change, and that is out of scope. In the iniObj initialiser, the MessageBox now uses ex directly with the same text, caption, buttons and icon.

In the initialiser I'll rename text2 to nomeFileIni and text to cartella, and drop the pointless empty-string initialisations. The parent folder is computed but not used. I'm keeping the GetParentPath call anyway, because removing it could change which inputs throw and therefore whether the MessageBox appears.

In SaveColor, num becomes argb and the iniFile alias for iniObj goes away. Writing through iniObj directly calls the same IniWriteValue with the same section, key and value.

The ((Enum)tipo) casts in the load and save paths are redundant. Calling ToString on the enumSections value directly gives the same name, so the section is still the upper-cased enum name such as "FOREGROUND". Strings.Format(indice, "00") stays, so keys still pad to two digits. The stored value is still the signed ARGB integer, a comma and the colour name, for example "-65536,Red".

Edge cases to keep intact:
- An empty Color still writes nothing, yet SaveColor still returns true, as its comment says.
- A value with or without a comma is still parsed through the same branch.
- Any exception still yields false or null rather than propagating.
- The catch variables become unused, which probably produces compiler warnings. That is acceptable for now, since dropping the variable would be a separate tidy-up.

Other files in the library get the same catch cleanup, plus a couple of misspelled public helpers being renamed (ChekboxCheked, ProgressBarMaxmum). Their callers will need updating. Once no ProjectData references remain, the using for Microsoft.VisualBasic.CompilerServices can go; I still need to check whether this file has one. Microsoft.VisualBasic itself stays, because Strings.Format is still used.

A test should round-trip SaveColor then LoadColor for a few indices, including a single-digit one and 100, and assert the raw INI text. That means the upper-cased section, the zero-padded key and the "argb,name" value. It should also check that an empty colour returns true without writing, and that a failing path makes CreaNomeFileIniColors return null without throwing.